Category sync reports itself done even when it is not. If creating or deleting a master category in the mailbox fails, the sync flag is still cleared, so the next run skips the work and the mailbox stays out of step with the profiles. Also, when several categories need adding, only the first tends to be created in one pass. Failed deletions are also dropped from the local cache and the pending list as if they had worked. I want every pending add and remove attempted on each run. Anything that failed should stay pending, and the sync should count as finished only when all of it succeeded.

Today SyncCategories sets SyncRequired to false whenever the body runs without an exception reaching its own catch. AddMasterCategories catches everything itself, logs a warning and returns false, but the caller ignores that result. RemoveMasterCategories is void and also swallows exceptions. So a failure in either step never reaches SyncCategories, and the flag is cleared anyway. That contradicts the comment at the top, which says the flag is only cleared when every step worked.

In the add loop, a null from AddMasterCategory is skipped silently and the method still returns true. There is a worse problem too. SyncCategories passes CategoriesToAdd as the list to iterate, and the loop removes entries from CategoriesToAdd while it is enumerating that same list. After the first successful add, the next MoveNext throws InvalidOperationException. The catch turns that into a warning and a false return. So at most one category gets added per pass, and the flag is cleared regardless. Iterating over a copy from ToList() fixes the enumeration. Removing categoryName, the name we asked for, instead of cat.DisplayName keeps the pending list keyed on our own names. The server's returned display name is probably the same, but I'd rather not depend on that. A local flag records any null result, and the method returns it.

In the remove loop, the bool from RemoveMasterCategory is thrown away. The category is then dropped from the cache, and its name is stripped from CategoriesToRemove whether or not the server deleted it. I'll check that result. On failure I skip the cache and task-variable cleanup for that entry and continue with the rest. The method then returns whether every removal succeeded. A null from GetMasterCategoriesToRemove means we could not learn what to remove, so it counts as a failure. The same goes for a caught exception.

I considered letting exceptions propagate to SyncCategories' catch instead. That would stop the whole pass at the first error and lose the per-item progress the current design keeps. Returning bools keeps partial progress: successful adds go into GraphCategoryCache and leave CategoriesToAdd, and successful removes leave the cache. Only the leftovers are retried. SyncCategories then clears SyncRequired only when both results are true. Each result defaults to true when its step has nothing to do. The comments on SyncCategories and AddMasterCategories should be updated to describe this.

There are edge cases. AddMasterCategories with no cache still returns false, so the flag stays set, which is what we want. If removeFromCategoryCacheSafe or removeAllSafe throws partway, the outer catch in RemoveMasterCategories reports a failure, and later items are not attempted until the next run. A category that always fails will keep SyncRequired true forever, and each call will retry it. That cost seems acceptable, but it is worth knowing about. I also need to check that ToList is available through System.Linq in this file.

Tests should cover several cases. Adding three categories with all successes empties CategoriesToAdd and clears SyncRequired. When one add returns null, only that name stays pending and SyncRequired remains true. When one remove returns false, its entry stays in the cache and in CategoriesToRemove while the others are cleaned up. A null from GetMasterCategoriesToRemove leaves the flag set. A later call after a partial failure should retry only what is left.